The drag handling in Tree has explicit Vector2 casts on values that C# already converts implicitly: the world point from ScreenToWorldPoint and the hit transform's position. They add noise to a short method. The code should read cleanly and keep exactly the same snapping behaviour.

While dragging, Tree converts the mouse position to a world point with ScreenToWorldPoint and raycasts at that point with Physics2D.Raycast and a zero direction. If the hit transform is tagged "Maps", it moves to that transform's position. Both ScreenToWorldPoint and transform.position return Vector3. Each is cast to Vector2 explicitly, but assigning into a Vector2 local already applies Unity's implicit Vector3-to-Vector2 conversion, which drops z. The casts change nothing, so I drop them and keep the declared Vector2 types.

The behaviour stays the same. The raycast still uses only x and y, and assigning newPoss back to transform.position still gives z = 0, as before. This is part of a wider tidy-up: removing redundant temporaries and casts in TreeGrow, ManagerEXP and Field. A test only needs to check that dragging over a "Maps" object still snaps the tree to it and that other hits do nothing.